The pause menu in the generated TestScene is incomplete. Pressing Options while paused leads nowhere, because the scene has no settings screen for the pause manager to bring in. The dimmed pause buttons are coloured plain gray and white, so they do not read as darker than the normal buttons. The Peak button on the Solo page also has no level attached. We want Options in the pause menu to slide down the same settings screen the main menu uses, so the pause menu can be exercised end to end in tests, including leaving and coming back to a long level.

TestScene builds the pause menu in a private static method inside the scene builder. It creates the PauseManager, attaches its state label, and parks the parentNode at y 720. It adds one localized label with a PauseButton for each button type, then the in-game timer text and its icon. It sets extraDarkColor to gray and extraDarkSelectColor to white. It never sets settingsNode or the slide curves, so the options button has nothing to open.

The pause menu is about to grow with a settings slide, so I am moving it into its own static class with a Build(canvas) method, and TestScene will call PauseMenu.Build. I won't copy a second settings builder. MainMenuScene.Settings becomes public, and I will call it under a "SettingsSlide" node at y 1500. The pausing player then gets the same settings screen as the main menu, and settingsNode, settingSlideIn and settingsSlideOut all get values. I could have left the method inside TestScene and added to it there, but that class is already a long list of builders. A separate file lets the pause menu carry its own explanation of the parts the manager hides or dims. The dim colours change to 0.25 gray and 0.75 gray, so a dimmed button looks darker than the others whether or not it is selected. Every button still starts at the first one's place, and the manager stacks the shown ones from there.

On the Peak side, Story gains a cached long level with saveLongLevel set, and the challengeLevel button in MainMenuScene gets levelToLoad set to it. Tests should check several things. Escape is ignored while the level fades in. Pausing sets timeScale to 0, stops the autosplitter, and freezes the box until B resumes. Options sets insideSettings. Going back to the main menu from the peak keeps the box's place for the next launch.